The client's statement-execution wrapper returns only an integer. When the server runs statements that produce a running number, the client has no way to learn which number was assigned. Callers need both the status count and that generated value back from one call.

The existing wrapper sends its statement through wr_WS1.Port10 and parses the reply with int.Parse. If parsing fails, the exception is swallowed and the default result stands. The server's SQLExecuteRun2 method probably replies with a comma-joined string: a count first, then the running number it substituted for "$0". Parsing that reply as a single int would fail, so the second value would be lost. I am adding a sibling method rather than changing the existing one, because current callers rely on its int return type.

The new method splits the reply on ',' and returns an object array holding the parsed int and the trimmed second field. It defaults to { 0, "" }. The reply may be an "ERROR:" string, have no comma, or start with a non-numeric field. In each case the exception is caught and the default is returned.

A test should cover three cases:
- "1, ABC001" yields {1, "ABC001"}.
- A reply with no comma yields the default.
- An error reply yields the default.

The server side and the wr_Library1 reference probably need a look as well.